The shop's weapon-list test only checks that the buy button hides after buying a cold weapon. It never checks which equip button looks equipped. Buying cold3 should show cold3's equip button with the equipped sprite and switch cold1's to the white, unequipped sprite. The test should catch any regression in that visual state.

Right now WeaponListBuysAndEquips sets gold to 4500, taps cold3/Muavang and asserts only that the output reports coldlist/cold3/Muavang as hidden. It then checks the gold, state_coldWeapon, buyColdWeapon and each SelectItemShop's equip flag. Those are all data checks. Nothing verifies what the player sees on the equip buttons, so the state and the sprites could drift apart without the test noticing. I keep the tap output in a local variable so several assertions can read the same run instead of tapping twice, which would change the state.

I want the test to pin down two things. First, cold3/Equip becomes shown with sprite nut-equip. Second, cold1/Equip, presumably the one equipped before, switches to nut-equip-white. The cold3 check ends with a newline because "nut-equip" is also a prefix of "nut-equip-white", and without it a wrong white sprite would still match. The cold1 line needs no terminator because the longer name is the one I expect. This only touches the test. If the shop code doesn't yet report these sprites in the tap output, that still needs a look.